The camera-follow script has a misspelled private field, `_targetOrthographiceSize`, which holds the target orthographic size the camera zooms toward. The typo makes the code harder to read and search. Please correct the spelling everywhere the field is used in `FollowTarget`, and keep the zoom behavior exactly as it is.

In `FollowTarget`, the private float `_targetOrthographiceSize` stores the value from `Mathf.Lerp(m_orthographicSizeMin, m_orthographicSizeMax, _percent)`. When `GameController.IsStarted` is true, the camera's `orthographicSize` is set to that value directly. Otherwise the camera eases toward it with `Time.deltaTime * 1f`. The only problem is the stray "e" in the name. I will rename the field to `_targetOrthographicSize` at its declaration and at every read and write in both branches. The computation and the assignment to `_camera.orthographicSize` stay exactly as they are.

The field is private, so nothing outside the class can refer to it by name. I still want to search the project for the old spelling in case something reaches it by string, such as reflection or serialized data. It is not public or marked for serialization in the lines I am touching, so a renamed field should not drop any saved inspector value, but that search is worth doing. No test needs to change. The check is that the project compiles and the camera zoom looks the same both before and after the game starts.